When Talnevel starts, the Splash runs the database migrations before GalvaLin's Generale has been given the data folders and the server and database name. DBNet's own connections, which the migrations use, then read stale or empty settings. The migrations should run against the database that Dati\DbServer.csb names.

Today Splash calls VerificaAggiornamentiSplash right after the startup checks. Only after that does it copy DatiPath, AppPath, AppLocal, DatiLocal, DBServer, DBNome and Dbase into GalvaLin.Generale and call AggiornaAllDtable. The migrations probably open DBNet connections that take their server and name from GalvaLin.Generale, so on the first run they miss the database Splash has just read from DbServer.csb. I will move the call to just after AggiornaAllDtable and before the first-start and activation block. That way the migrations see the same folders and connection that Talnevel's GalvaLin screens use. I am not duplicating the settings inside the migration code, because that would fork the configuration. I still need to check that nothing in the migrations needs state that AggiornaAllDtable would load from tables the migrations have not created yet.

The start test should catch this. It should point DbServer.csb at a freshly attached database with a random name, not at TalnevelArch. Then it checks that the 13 logupdate entries end in "<1>" and that the new columns exist on that database. Before those checks, once Talnevel has exited, it restores the file.